In Spider_Movement's Update, the local variable holding the position the spider moves toward is named `pointas`, which is unclear and reads like a typo. It should have a plain, descriptive name so the movement logic is easier to read and maintain, with no change in behaviour.

Update picks a destination in one local. When toWeb is set, it uses goal.position. Otherwise it steps through the points array, advancing current with wrap-around once the spider is close enough, and takes points[current]. It then overwrites the z component with the spider's own z so it stays in its plane, and moves toward that destination with Vector3.MoveTowards at speed times Time.deltaTime. The local is called `pointas`. The name is unclear and sits awkwardly next to the `points` field, which makes the method harder to follow.

I'll rename it to `target`, because that is exactly its role in both branches and in the final move. It is a method-local, so nothing outside Update can reference it and no other file needs touching. Every use has to switch: the declaration, both assignments, the z write and the MoveTowards argument. Behaviour must stay identical, so any check only needs to confirm that the spider still patrols its points and still heads for the goal when toWeb is true.